The order-screen tests each carry their own copy of the same scaffolding. That copy includes a timer that answers modal questions and records their text, a one-time database reset, the login and sales-close globals, and reflection helpers that reach private handlers and fields. Other UI tests have their own versions of the click and wait helpers. The copies drift apart and make every test class longer than its actual checks. I want these tests to lean on the shared shop-screen test support. The assertions should stay the same, and each test should read as what it checks. The comment about how the alcohol amount is counted is also wrong and needs correcting.

Today the cancel/print/discount test class builds its whole environment in its constructor. It starts a WinForms Timer at 100 ms. On each tick the timer walks the open modal forms, records the private msgbox_text (or the form's Text) into a list, and clicks the Yes/OK button, or closes the form if there is none. A static _dbReady flag makes sure ShopScreen.FreshDb runs only once. The constructor also sets GlobalValue.LoginData to device "01" and GlobalValue.SalesClose to the test day, open. Private call and field helpers use reflection. The field helper walks up the base types until it finds the field.

None of that is specific to these tests. The dashboard/order-server tests do the same kind of thing by hand: they call GetMethod on panelOpenCloseStatus_Click and run their own waitFor polling loop. ShopScreen already exists and already owns the database reset, so it is the natural home for the rest. A second base class would tie every test class to one inheritance chain. A per-file helper would keep the duplication I am trying to remove.

My plan is to have the test hold a ShopScreen built for the day (new ShopScreen(Day)) and dispose it in Dispose. ShopScreen then owns the dialog answering, and the recorded texts are read through _screen.Dialogs. The database reset (still once per run, as _dbReady did here) and the login and sales-close globals for that day belong in the same setup. The reflection goes through static ShopScreen.Click, ShopScreen.Field and ShopScreen.Call, and the other test class uses ShopScreen.WaitFor in place of its local loop. Printer settings, PRINTER_OUTPUT_DIR and the DAO stay in this class, because they are specific to the print tests.

There are a few edge cases. The old call passed the form itself as the sender, while the dashboard test passed null. The handlers I am clicking probably ignore the sender, but Click has to pass something consistent. I should check that buttonCancelOrder_Click, buttonPrintOrder_Click, buttonPrintBill_Click and buttonOk_Click still behave the same. Field must keep the base-type walk, since the text boxes on FormInputDiscount and the _order on FormOrder may sit on a parent class. Call has to return the handler's result, because SaveOrderInfoDelivery's bool is asserted. The dialog answerer has to keep preferring Yes or OK. Otherwise the cancel confirmation would be refused and the payment would not be cancelled. Disposing the screen must stop the timer, or it will keep clicking forms in later tests.

A couple of related cleanups belong alongside this. The comment in the discount test says OrderUtils.getAlcoholAmount counts every goods line, which is not how the order screen computes it. It is the goods and options flagged as alcohol. The test's 15,000/15,000 simply models an order that is all alcohol, so points must be refused. I will rewrite the comment to say that. In the other test class, the scalar helper concatenates the order number into SQL text. I will switch it to @p0-style parameters so quoting is no longer a concern, and drop the now-unused usings.

The tests themselves should pin the same behaviour as before. Cancelling an order must show "결제 내역을 취소하시겠습니까?", leave no uncancelled payment details, and mark the order cancelled. Printing the order and then the bill must produce two jobs in order. A 3,000 won discount must come back as OK, "W", 3000 and 0 points, and 1,000 points on the all-alcohol amount must not be accepted. The delivery re-save must still create a new order number. If these pass unchanged through ShopScreen, the shared support is doing what the local copies did.